When the pinpad is disconnected, or the operation name is unknown, the CLI writes no result code. The calling cash register then has nothing to read, and the process may hang. Each of these cases should produce a distinct result code and description, then exit.

Today, once Connection() has run its fixed 4-second wait, the code checks paymentController.IsConnected. If that is false, nothing happens: no result_code.txt is written, and Main probably still blocks on Console.Read. The default branch of the operation switch only prints and logs "No such operation". Reverse events that have no code of their own only log the event name and exit. In all three cases the register gets no answer. I'll add an else branch that writes 254 with "Pinpad Disconnected". The unknown-operation case gets -1 with "No such operation", and unhandled reverse events get 248 with the event name. Each path calls Environment.Exit(0), following the pattern the other handlers already use.

The tests that assert a null result_code.txt now need to expect these codes. For an unknown operation, they should pin down -1 plus its description, and the log entry should stay. With COM3 deleted, they should expect 254. Stale comments that describe the old "no result" behaviour need updating too.